The host's show command lists the visible texts, buttons and images on screen, but not which animator state each active object is in. When debugging screen flow or checking a test, we can't tell what animation an object is playing. Show should also report that state.

Show walks every active object in EngineHost.objects and prints lines for text, buttons and sprite images. An image line only prints when no button component is on the same object, so buttons aren't reported twice. Animator state is never mentioned, so from the host there is no way to see what an object's animator is doing. I'll add a separate check on each object: if it has an Animator that is enabled and whose currentState is not null, print a "state" line with the object name and that state. This is independent of the text, button and image checks, so one object can produce a state line as well as an image or button line. That fits, since an animated button or image is a normal case.

The null check matters: an animator with no current state yet should print nothing, not "state X: ". A disabled animator is skipped, just like disabled images. The header comment needs to mention animator states too. A test should check that an enabled animator with a state prints the line, and that a disabled one or one with a null state prints nothing.